The generated R snippet and the .ab text output break in some cases. On a machine whose culture uses a comma decimal separator, numbers come out as "15798,5" instead of "15798.5". A filename containing a double quote or backslash also produces an invalid R string. Output should stay culture-independent and the filename should stay a valid R string literal.

GenerateCode1 currently builds lines like filename <- "…", res <- … and lwn <- … by concatenating Path.GetFileName(filename) unescaped and calling Convert.ToString(res) and Convert.ToString(lwn) with no culture. The two-column text writer likewise uses x_dec.ToString() and val.ToString(). All of these follow CurrentCulture, so a comma culture turns LWN 15798.5 into "15798,5", which R will not read as a number. A quote in the name ends the R string early. The test fixture's LWN was 15798.0, which prints as "15798" and hid the decimal issue. I'll pass CultureInfo.InvariantCulture explicitly at each call. That is better than changing the thread culture, which would leak into callers. For the filename I'll escape backslashes first, then double quotes, so added backslashes aren't doubled again.

For tests, the fixture LWN becomes 15798.5, and I'll add a helper that clones the invariant culture with a comma separator. The GenerateCode1 test should check that a name like my "best" run.0 is emitted escaped and that lwn stays 15798.5 under the comma culture. The Driver test should set the comma culture and still expect "4000 0.1"-style lines.